The copy button's handler filters on the checked radio button itself, which duplicates a filter the format handler is meant to apply, and it never says why the format is re-applied before copying. I want clearer code with unchanged behaviour: the clipboard holds the chosen format of the current numbers.

Today dSkinButton1_Click clears the clipboard and loops over rb1 to rb4. It calls rb_CheckedChanged only for the radio whose Checked is true. It then copies copycode, or code when copycode is empty. The re-run matters because the numbers may have changed since the format was picked, but nothing in the code says so. The outer Checked test also repeats a check that rb_CheckedChanged should already make. I plan to drop that outer test, call the handler for every radio, and add a comment explaining both points.

This only holds if rb_CheckedChanged really returns early for an unchecked sender, and I still need to confirm that. If it does not, every radio would write copycode in turn and rb4 would win. A test should tick rb2, change the numbers, click copy, and check that the clipboard holds rb2's format of the new numbers, not an older one.